The view models that build the athlete profile no longer compile against the current `MldAction` execution-type enum. Each one refers to the execution types by its own set of member names, and many of those names are not in the enum. This profile view model is one of them. It also carries `using` directives it does not need and spells out the angle-tolerance setting by its full path. I want it to build again against the enum as it is now, naming the same execution types the sibling view models use, so that the elasto, stato, one-legged and reactive lookups keep their current behaviour.

This view model loads the current test's actions into the profile model. It builds a template `MldAction` with a 100 % load, marked valid and tied to `currentTestID`. It then changes the template's `Ausfuehrung` in turn and calls `getMatchingAction` to fill `CurrentElastoAction`, `CurrentStatoAction`, `CurrentEinbeinigLinksAction`, `CurrentEinbeinigRechtsAction` and `CurrentReaktivAction`. After that it runs LINQ queries for the isometric fields and calls `getLoadedActions` for the elasto and stato load actions. Every one of these steps except the two-legged isometric queries names a member of `MldAction.ExecutionTypeEnum`: `Elasto`, `Stato`, `EinbeinigLinks`, `EinbeinigRechts` and `Reaktiv`.

The enum's members are now `elasto`, `stato`, `einbeinLinks`, `einbeinRechts`, `reaktiv`, and also `unbekannt`, which a sibling view model uses. The other profile view models show the same problem under different names. One uses `Maximal`, `Isometrisch` and `SubMaximal1L`, another uses `Beidbeinig`, `Statisch` and `Beinwechsel`. They are all being moved to the same lower-case set. The fix here is to map each old name to its counterpart: Elasto to elasto, Stato to stato, EinbeinigLinks to einbeinLinks, EinbeinigRechts to einbeinRechts, and Reaktiv to reaktiv. The mapping is one to one by meaning, and the surrounding property names already say which type each lookup wants.

I could instead add aliases to the enum, or write a local translation layer. Either would keep several spellings alive for the same value, and the next view model would drift again. Using the enum's own names directly is simpler, and it matches what the sibling files are doing. For the same reason I only rename and do not touch the logic. The tolerance test stays a strict `<`. The ordering stays `OrderByDescending` on the same `ArrayData` slot, which is index 2 for the two-legged 70/100 lookups and 8 and 11 for left and right. The result is still `FirstOrDefault`, so an empty or null `ActionList` still gives null.

While I am in the file, I shorten `MAT.Settings.TestSettings.TestsAngleTolerance` to `TestSettings.TestsAngleTolerance`. That only compiles if `TestSettings` resolves from this file's namespace or usings. I expect it does through the `ObraNex.MAT` namespace chain, but I still need to check that, and that no other `TestSettings` type makes it ambiguous. The `ObraNex.Data.Zugriff` and `ObraNex.MAT.Log` usings appear to be unused. I will remove them and let the compiler confirm nothing depended on them.

One detail still needs a look. The two-legged isometric queries compare `Ausfuehrung == 0` rather than a named member. That comparison is outside this rename, so I am not changing it here. Which enum member sits at zero, and whether that is the intended filter, should be checked against the enum definition.

For verification, the first bar is a clean build across all the profile view models. Beyond that, a test should feed a small action list with one valid 100 % action per execution type for a single test id. It should then assert that each `Current…Action` property receives the action of the matching type. For the one-legged isometric lookups, it should pin that only stato actions are considered, that a value exactly at the tolerance boundary is excluded, and that the highest qualifying value wins. It should also check that a missing action list yields null.